The helper methods in the gameplay script that count down and re-arm the gun and the cannon carry names built on "Show" (Function_AllowShowGun, Function_AllowShowCanon). They actually govern shooting permission and sit beside the _allowShotGun and _allowShotCanon flags. The misleading names make the update logic hard to follow next to the code that handles showing screens. The methods should be named after what they do, and every call site and comment that mentions them should match, with no change in gameplay behaviour.

In Update, once the screen check runs, two helpers are called on every frame: Function_AllowShowGun and Function_AllowShowCanon. Each one starts by testing _allowShotGun or _allowShotCanon for false, and from there it counts toward re-arming. The word "Show" is probably a typo for "Shot". It is confusing here because the same block also branches on _ShowScreen, so a reader could assume these methods have something to do with displaying UI. The comments repeat the wrong name, both the one above the _ShowScreen branch and the one about refilling the magazine when _soDanToiDaTrongBangGun reaches zero.

This is a pure rename. The methods become Function_AllowShotGun and Function_AllowShotCanon, which matches the flag names. I am not changing the bodies, the order of the calls, or where they sit relative to the _ShowScreen check. Both comments get updated so that they name the new methods. I considered leaving the names alone and adding a clarifying comment instead, but the mismatch would stay on every call site, so renaming is the cleaner fix.

The methods are declared without an access modifier, which makes them private in C#. Any other script should therefore fail to compile if it calls them directly, and that limits the risk. A string-based lookup would not be caught by the compiler, though: Invoke, SendMessage, or an animation event naming the old method. I still need to search the project for the old names, including inside scene and prefab files, to confirm nothing calls them that way. There is little behaviour to test. A quick play check that the gun and cannon still re-arm after their countdown, and that they wait while a screen is open, is enough.